The fortune altar's energy never grows while the game is running. The altar has a per-minute output, but nothing ever adds it, so the energy shown in the altar panel stays frozen. Once the altar is unlocked, its energy should rise by its minute output every minute.

AltarModule already has an UpDate method. It counts down a `time` value and, when the countdown expires, resets it to 60 and calls SetEnergyPoint(type, GetMinuteOutput(type)). Nothing drives that method, though, because the module is only a BaseObject and is probably never ticked. The simplest fix is to make the module implement IUpdate and call UpDate from OnUpdate, guarded by Isunlock(type) so a role without an altar accumulates nothing. I'm choosing this over adding a separate timer or coroutine because UpDate already holds the accumulation logic.

OnFixedUpdate and OnLateUpdate stay empty, and Order returns EnumUpdateOrder.First. I still need to check that modules implementing IUpdate are registered with the update loop automatically. I also need to check that UpDate decrements `time` by real elapsed time, since OnUpdate does not pass ElapsedSeconds on to it. A test should pin down that the panel's energy label rises by the minute output, for example 50, after one minute.